The boost switching-frequency calculation mixes inputs. It scales by the Vin passed in but takes the difference term from inputsCh.VinMax. So a call made at VinMin, or any other Vin, gives a wrong frequency. The result should depend consistently on the Vin actually supplied.

The method computes Fs as Vin times (inputsCh.Vout minus inputsCh.VinMax), divided by inputsCh.Vout times L times inductorRipple, where inductorRipple is fixed at 0.2. The comment already admits that VinMax is used even when Vin is VinMin. When the caller passes VinMax the two terms agree. When the caller evaluates at VinMin, the numerator combines two different input voltages and the frequency is simply wrong. The fix is to use the Vin parameter in both places. I am keeping the parameter rather than reading VinMin or VinMax from inputsCh, so the caller still picks the operating point. I am also updating the comment to describe the consistent behaviour.

Callers that already pass VinMax get the same result. Those passing VinMin will now see a different Fs, so anything that depended on the old value probably needs a check. When Vin is greater than or equal to Vout, the result becomes zero or negative. That was already possible with VinMax and is not handled here. A test should check the comment's example, Vin 5, Vout 12, L 10 µH, which gives about 1.46 MHz. A second test should pass VinMin and confirm that Fs depends on that value rather than on VinMax.